The Bluetooth halo circles do not animate reliably. After leaving a page that hosts them (such as the virtual card page) and coming back, or when the view begins already active, the halos can sit frozen. They should pulse whenever the view is shown.

Today the animation depends on `IsActive`. The property-changed callback fades `CanvasView` in and calls `StartHalos`. That method guards with `animating` and starts a 30 fps `Dispatcher.StartTimer`, and each tick returns `animating = IsActive`, so the timer dies as soon as the view goes inactive. The callback only runs when the value actually changes. If the control starts out active, or a page's `OnDisappearing` sets `IsActive` to false and nothing sets it back to true, no timer is running and the halos stay still. Trying to patch the start and stop pairing in every page is fragile.

I'll start the timer once in the constructor, right after `stopWatch.Start()`, and have it return true. The `animating` field and `StartHalos` go away. `IsActive` then only drives the 300 ms fade to 1 or 0. The phase wrap at 0.99, reset to 0.5, stays as it is. The cost is that the timer keeps ticking while the view is faded out. Whether it outlives the page probably still needs a look.

`VirtualCardPage.OnDisappearing` should no longer force `BluetoothCircle.IsActive = false`. Other callers of `IsActive` are worth checking too. A test should pin down that the phase keeps advancing across an `IsActive` false-then-true cycle and on a view that starts active.